When the installer fails to fetch the application manifest or to download and install the application, it hangs with no message: the main thread keeps waiting for a completion signal that never arrives, because the failure handler throws instead. Users need to see a clear error dialog and have the installer exit with a failure code rather than freeze.

The main flow calls InstallApplication and then blocks on InstalledSignal.WaitOne(). Both completion handlers throw an Exception when e.Error is set. The manifest handler throws before it gets to the install step, and the install handler throws before it reaches InstalledSignal.Set(). These callbacks probably run off the waiting thread, so the throw never reaches it. The event stays unset and the process hangs for good, which the existing comment admits. Wrapping the wait in a try/catch would not help, because the exception is not raised on that thread. Waiting with a timeout would guess at download times and still would not say what went wrong.

My plan is to store the failure text in a public string Error on ClickOnceInstaller and always set the event: in the manifest handler right after recording the error, then return so the install step is skipped, and in the install handler on both paths. After WaitOne the main thread checks Error. If it is set, it shows a MessageBox with the "Грешка" caption and calls Environment.Exit(1). Error is written before Set, and the event's signalling orders these writes, so the reader should see the value. A test should force a failed manifest download and a failed application download, then check that the wait returns, the dialog text matches, and the exit code is 1.